The WCDMA measurement-enabled attributes (SEM, OBW, ModAcc, QEVM, CHP, ACP) register their second identifier as a bare magic number instead of referring to the measurement's own enabled-attribute identifier. The two can silently drift apart, and the number is hard to read or check. These registrations should use the named identifier so each measurement stays consistent.

In the SEM attribute setup, CreateMeasurementEnabledAttribute gets Measurement.MeasurementEnabledAttributeIdentifier as one identifier argument and the literal 5275648 as the next. The other WCDMA measurements follow the same pattern with their own literals: 5267456 for OBW, 5312512 for ModAcc, 5316608 for QEVM, 5255168 for CHP and 5246976 for ACP. A literal tells the reader nothing, and if the constant ever changes, the two arguments would quietly disagree. I plan to pass Measurement.MeasurementEnabledAttributeIdentifier in both places.

This only keeps behaviour if each constant already equals the literal it replaces, so I need to check each Measurement class before the swap. In QEVM the first argument also loses its (int) cast, so the constant probably already has the right type, but that is worth a check too. ACP additionally has hex defaults like 0x00000002 that I can replace with the matching enum casts. A test should confirm that every measurement-enabled attribute still registers under the same numeric identifiers and defaults as before.